Item damage is wrong after an item goes over the network. A player's tool that is half worn locally arrives on the other side, and in the host's save of that player, with a very different damage value. The damage should come back on the same 0..100 scale it was sent with.

Right now the pack code writes Damage as (byte)(Damage * 255), and UnPack reads it back as ReadByte() / 255f. That only works for a 0..1 value. Locally, damage is kept on a 0..100 scale. So a damage of 50 becomes 12750 before the byte cast, and whatever byte survives is divided down to something at or below 1. The receiver ends up with damage on the wrong scale, and that wrong value then goes into the host's saved player data. Amount is already packed as a single byte, so I'll keep damage as one byte too and not widen the message format.

I'll map damage from 0..100 onto 0..255 when writing (Damage / 100f * 255) and map it back when reading (byte * 100f / 255f). That keeps the buffer layout unchanged, so nothing else that reads these messages needs to change. The cast truncates, so a value can come back slightly low. 50 gives 127, which reads back as about 49.8. The test should allow for that. It sets a hotbar item's damage to 50 on the joiner, does Save and Quit on the host, reloads the player, and asserts the damage is between 49 and 50.